The media map editor code has misleading local variable names. Strings passed as the body text of message boxes are called "caption", even though the dialog's real caption is a separate argument. A create-file-media dialog is held in a variable called "ofm". The validation routine builds its report in a generic "str". Readers keep mistaking the message text for the window title, and the abbreviations hide what the variables hold. Please rename these locals so each name says what it holds. Runtime behaviour, the strings shown to users, and the dialog flow must not change.

Several handlers in this editor call RtlReading.MessageBox as (this, text, title, buttons, icon, ...). The closing-form check, the open-file check and the save-before-apply prompt all store the body text in a local named caption. The title argument, Resources.MediaMapEditorTitleNoFileName, is what actually becomes the window caption. So the local's name describes the wrong parameter, and anyone changing the title or the text could edit the wrong thing. The open-file path declares caption and r up front and assigns them inside the dirty check. The other two declare the local inline.

The fix is a rename only: caption becomes message in all three places. In the apply-failure catch block the text is built from MediaMapEditorUnableToApplyMediaMap with the library number and ex.Message, and the local is called str. I'll rename it msg. It is an error message, and this keeps it from looking like the str used in the validation routine. Mixing message and msg is a small inconsistency. Both are clear, though, and the catch block is self-contained, so I'll leave it at that.

In the create-file-media handler, ofm looks like an old abbreviation for some other form. The object is a CreateFileMediaForm, and the event handler it wires up is already named createFileMediaForm_FileMediumCreated. Renaming the using variable to createFileMediaForm matches that handler. It is scoped to the using block, so the HelpRequested subscription, the FileMediumCreated subscription and the ShowDialog call are the only uses to update.

The validation routine is the largest piece. One local, str, is reused for every error and warning paragraph. Each paragraph formats a resource with its counts, then wraps the result in ValidateMediaMapErrorPrefix or ValidateMediaMapWarningPrefix, then appends it to the StringBuilder followed by a blank line. Each block ends up as one line of the report, so line is a fitting name. I'll keep the shape exactly as it is: the same two-step formatting, the same CultureInfo.CurrentCulture, the same order with errors before warnings. The comments say the order matters for what the user sees first. Reusing one variable is fine, since each block overwrites it before use. A helper method would remove the duplication, but that is a separate refactor with more risk than this cleanup needs.

The main risk is a missed occurrence. The old name would then either fail to compile or, where the names overlap, bind to something unintended. message and line probably don't collide with fields or properties in the class, but I should check that no member called message or line exists, so nothing is shadowed in a confusing way. Every reference sits inside a single method body, so no other file needs changing. That includes the resources, because the keys and their text stay as they are.

Tests can't observe local names. What matters is that behaviour stays the same. The validation output for a given map should be byte-for-byte identical, with errors such as row errors, too many storage slots, too many tape drives and mixed numbering coming before the warnings about tape drives, free slots and barcodes. Each prompt should still pass the resource text as the body and MediaMapEditorTitleNoFileName or the load-media title as the caption. A build plus one run through the close, open, create and apply dialogs should confirm this.